Clicking the set-threshold button while any of the three threshold boxes is empty or holds something that is not a number throws an unhandled exception instead of doing nothing. The boxes can be empty until the device reports its thresholds, so this happens easily. In that case the button should send nothing to the device and raise no error. Valid input should work as it does today.

Today SetThresholdBtn_Click turns each box's text into a number with Convert.ToDouble, scales it by 2^24 / 1.2, rounds it and packs it into the command. Convert.ToDouble throws a FormatException on empty or non-numeric text, so a click with a blank box fails before any command is built. This matters more now. A short 'I' line, such as the tail of a frame cut by the discard, no longer fills the boxes, and a silent sensor now times out instead of blocking. So the boxes can stay empty well after connecting. I parse all three boxes up front with double.TryParse and return early if any of them fails. Nothing partial goes out, because the check happens before the command list exists. I could catch the exception around the whole handler, but that would also hide failures further on, such as in the send, which are not about input.

Returning quietly matches the startup state, where nothing has been sent. The parsed values then replace the three Convert.ToDouble calls, so the scaling and byte packing stay exactly as they are. TryParse and Convert.ToDouble should read numbers the same way under the current culture, so good input should give the same bytes. A test should click the button with one box empty and with one box holding letters, and check that no exception escapes and nothing reaches the port. It should also check that valid values still produce the same command bytes as before.